The procedure request repository has gaps. It cannot re-read the requests of a procedure profile instance fresh from the database. Today they always come through the cache, so a caller that has just changed them may get stale data. It also cannot say whether a request was cancelled and, if so, why, when, by whom and with which receipt. Both are needed so the marketplace can show current requests and their cancellation details.

The existing PPI lookup calls GetCustomList with "[dbo].[ProcedureRequestGetByPPI]" and hardcodes the third argument to false. I read that argument as ignoreCaches, going by how its sibling methods name it, so every caller gets whatever is cached. I'll add an overload that takes a bool ignoreCaches and passes it through, with the same PPI parameter and procedure. The old signature stays as it is so current callers keep their behaviour. I'm not making the old one delegate to the new one, because I'd like its behaviour to stay obviously untouched.

For the cancellation I'll add a method that takes the new query-parameters object. It passes its UniqueIdentifier as @UniqueIdentifier to "[dbo].[GetProcedureRequestCancelationReason]" and uses GetCustom, not a list, because a request has at most one cancellation. When the request was never cancelled I expect null back. Whether GetCustom really returns null on an empty reader still needs a look. The result set fills AfterPublish, CancelDate, CancelReceiptId, CancelUserName and InternalComments only when each column exists and isn't DBNull. The data contract carries the same fields, so whatever maps one to the other probably needs updating.

Tests should pin down three things: that ignoreCaches true bypasses the cache, that a cancelled request comes back with its fields populated, and what an uncancelled request returns.